The high-score flow test only checks that a score board exists with a positive score. It should also confirm that the board shows the saved names in the right rows. It should also confirm that further button presses after the game stops do not bring the name-entry keyboard back or clear the board's score.

Right now the test checks a few things after name entry: the saved names and scores, that no Keyboard actor is left, and that the single HighScoreBoard has highScoreA > 0. It then presses Start and asserts the game is not running and State.gameOver is false. It never checks what the board shows. It also never checks what happens if the player keeps pressing buttons. A later input could respawn a Keyboard or reset the board, and nothing would catch it.

I'll keep a reference to the board instead of querying it again. That way the later assertions apply to the same instance. I'll read its titleLabels through the Field reflection helper, which I still need to confirm exists. The fourth label should read "ABK", which is the fourth saved name. Then I'll drive Cross, 70 idle frames, Start, Triangle and two more frames. After that, no Keyboard should exist and board.highScoreA should still be positive. Only the test changes.